On the dashboard the counts are wrong when the menu first opens. The "Em análise" footer shows the approval figure. The tiles for products missing from the catalogue in orders and in invoices show no number at all, and the orders tile sizes its font by the invoice figure. The refresh timer does not seem to refresh anything. A manual refresh should leave the list of the user's licensed companies unchanged, but it may pile up duplicates. The two ELDALOR screens opened from the menu are not told which user is logged in. Every tile should match the database on first show and after each refresh.

In the form's load, getLicenciados runs first and then montaRefresh and MontaVersao. Nothing in that sequence calls geraContadores, so the count variables are probably still at their defaults when the tiles are built. That would explain wrong figures on first show even though the SQL behind them is fine. The fix is to call geraContadores right after getLicenciados, because the counters filter with IN (...) over listaLicenciados. Computing them before that list is filled would give wrong results again.

Some tiles read the wrong counter or have no text. The "Em análise:" label concatenates contaEmAprovacao, which is a copy mistake, so it should use contaEmAnalise. The orders tile for products not in the catalogue picks its font size from contaNotasProdutoNaoCadastrado. It never sets .Text, so it is blank. I switch that tile to contaPedidosProdutoNaoCadastrado and set its text from it. The invoice tile also never sets .Text, so it gets contaNotasProdutoNaoCadastrado. I leave the "Trebuchtet MS" font name spelling as it is. It is odd, but it is not part of this task.

There is a tmrRefresh on the form, but no handler is wired to its Tick. I add one that calls autoRefresh, the same path the manual refresh uses. Because refresh runs again, getLicenciados now runs more than once on the same instance. It only adds to listaLicenciados, so the IN lists and the "exactly one licensed" checks would drift after the first refresh. Clearing the list at the top of getLicenciados keeps it idempotent. I still need to check that autoRefresh itself recomputes the counters and rebuilds the tiles, and does not only re-read the licence list.

When the menu opens frmELDALOR1 or frmELDALOR2 for a new entry, it sets licensed_id and isEldalorNova but not the user. Now that a login screen sets strUsuarioLogadoID before the menu appears, I pass that id as usuarioLogadoID on both forms before Show. I need to check that those forms expose the property and use it wherever they currently assume a user.

A test should seed analysis rows, product, order_item and invoice_item with a known mix across two licensed ids. It then creates the menu for user 1 and shows it. Each tile caption and the "Em análise" footer must carry the expected count, and listaLicenciados must be exactly {1}. It then calls autoRefresh and asserts the same values again, which catches both the duplicated licence list and any counter that refresh does not recompute. The test should also toggle the auto-refresh checkbox and restore the registry value it touches afterwards, so later runs start clean.